When a greeting card is sent or saved, the message popup shows raw identifiers such as "GreetingCardSent" and "GreetingCardSaved" instead of readable text. Users should see the proper sentences ("Your greeting card was sent." and "The greeting card was saved."). The tests should require this so that an untranslated key cannot pass.

The two greeting-card tests check the message popup after sending and after saving a card. They only assert that the text from _play.Show("BasicPopups/_messagePopupSubview") contains "GreetingCardSent" or "GreetingCardSaved". Those look like localization keys. A popup that displays the bare key passes, but the correctly translated one does not, so the tests accept a missing string-table entry and reject a working one. The text users are meant to see is "Your greeting card was sent." and "The greeting card was saved."

I'll make each assertion check for the full rendered sentence. I'll keep Assert.Contains rather than switching to exact equality, because the popup may wrap the message in other text. The strings have to match the localized resources exactly, including the trailing period. I need to confirm the string tables produce these sentences, and that the popup code resolves the key rather than passing it through. Nothing else in these tests changes: the sender-id and saved-file assertions, and the check that the confirm popup is not shown, stay as they are.